Voiding a voucher fails with a null reference error when the main POS form is not open. The voucher is already voided in the database at that point. Voiding should complete cleanly without that form. When the form is open, its voucher table should still drop the voided rows.

After running AnulaVale for each voucher, the loop selects the matching rows from Program.FrmMainPos.DsVale.DOC_VALES and deletes them. That dereferences Program.FrmMainPos unconditionally. The existing comment points out that the document lookup earlier in the method does check it for null. So when this form is used without the main POS form, the call throws after the SQL has already run. The vouchers are then voided in the database, but the operation reports a failure.

The least intrusive fix, matching the earlier lookup, is to use an empty DataRow array when FrmMainPos is null. The foreach then simply does nothing. I prefer this to wrapping the whole block in an if, because the loop body stays as it is. I'll reword the comment to match. A test should void a voucher with FrmMainPos null and expect no exception. With FrmMainPos set, the matching DOC_VALES rows should be deleted, as they are now.